Opening the all-A-stock page more than once misbehaves: every time the page is created, it re-registers the "SetBlock" styled property, and it registers it against the wrong owner type. Creating the page repeatedly should work without property registration conflicts, and the property should belong to this page.

Right now AllAStockPage keeps SetBlockProperty as a private readonly instance field and fills it in the constructor by calling AvaloniaProperty.Register<SecurityGridWidget, Action<Block>>("SetBlock", null). That has two faults. Avalonia property registration is meant to happen once per owner type, usually in a static field initializer. Here it runs on every construction, so a second instance probably trips a duplicate-registration error or leaves several "SetBlock" properties on SecurityGridWidget. Also, the owner is SecurityGridWidget, not this page.

I'll make it a private static readonly field, initialized inline the same way BlockChangedProperty is, registered with AllAStockPage as owner and still named "SetBlock" with a null default. Then the constructor no longer registers it. Anything that reads or writes SetBlockProperty on this page should still work, but I'll check whether any code relied on it being owned by SecurityGridWidget. A test should construct the page twice and confirm no exception is thrown.